The selection helpers behind the property dropdowns (hardware direction, connection data type and so on) no longer build against the current project model. The model's types are now reached through its Types namespace, and several enum members have new names: the hardware directions and the derived and array data types among them. The dropdowns should keep offering the same choices in the same order, with the same display texts, and the direction picker should still fall back to input when nothing matches. Until this is fixed the editor UI cannot build.

Today this helper class imports the Drawing, Hardware, Layout and Logic namespaces of the project model alongside its Types namespace. It builds its lists from FunctionHardwareDirection.Input and Output and from FunctionConnectionDataTypes.DERIVED and ARRAY. ChooseSelected for directions defaults to Input. The model now exposes these enums from Types, which the other new code also imports, and it names their members In, Out, derived and array. So the old references and the extra usings either fail to resolve or are no longer needed.

The smallest correct fix is to follow the model. I will drop the four namespace imports and keep Bridelor.Project.Model.Types. I will switch the direction items and the ChooseSelected default to In and Out, and map the two data-type entries to derived and array. I could add aliases or a translation layer that keeps the old names here, but that would hide the model's naming behind a second vocabulary, and every other caller would still have to learn the new names. Only the enum values change. The display texts stay the same: PropertyResource.DriverHardwareDirection_In and _Out, and FunctionConnectionDataTypes_DERIVED and _ARRAY. The order of the list entries and the FilterItems calls stay the same too.

Other call sites that pass filterOut arguments or compare against the old member names need the same update, so I will search the project for Input, Output, DERIVED and ARRAY on these enums. I also need to check how selections are persisted. If the enum names are serialized, the renaming could affect stored projects. That lives in the model layer, and someone still needs to look at it there.

A test should pin down three things. GetDirectionItems returns In and then Out, with their resource texts. ChooseSelected falls back to In when the value is absent, which is probably what Find does with the default. The data-type list maps derived and array to the DERIVED and ARRAY texts. The filterOut path should also still remove a renamed member, for example array.